The GUI built in code gives several objects the same name. The timer's value label is called "Timer", which is also the name of the panel it sits in, and all four answer blockers are called "Blocker". A search by name, whether by a tool, a test or code walking the hierarchy, cannot reliably reach the one it wants. Each of these elements should have its own distinct name.

The builder makes a panel named "Timer" and puts a Label under it that is also named "Timer". A lookup by "Timer" could return either the panel or its text. The answer loop creates one blocker per button under the question panel, and every one is named "Blocker", so four siblings share a name and only the first can be found by it. This probably matters to the new tests that drive the scene, and to anything else that finds objects by path. I rename the timer text to "TimerValue", which describes what it holds and no longer matches its parent. Each blocker gets "Answer" plus the loop index plus "Blocker", matching its button. Keeping the index in the name seems better than nesting each blocker under its button, because the blockers are deliberately parented to questionPanel at the button's position, and moving them could change layout or raycast order.

Nothing should depend on the old names, since the builder keeps direct references such as gui.timerText and b.buttonBlocker. It is still worth searching the project for lookups of "Timer" or "Blocker" by string. I also reword the comment on Panel so it says what its GUIElement does: it scales in, including back from a banner's scale-out, scales out, and highlights. A test could check that the names under questionPanel and under the Timer panel are unique.